The form input constructors cannot make a field read-only, so every field in a form is editable. Some forms need to show values the engineer cannot change. Those fields should show their value but never write it back. isRequired should also be optional in the shorter calls.

Today FormPicklistViewModel passes attributeName, isRequired, saveValue and validators straight through to the base FormInputViewModel. The base stores saveValue as SaveValue with no way to stop an edit being written back. isRequired is a required positional argument. So every picklist either saves what the user picks or has to be built with a null callback. Callers such as the new activity form already rely on the null-callback trick to make a field display-only. I want a real isReadOnly flag on the base constructor that clears SaveValue, and the picklist and number subclasses should forward it.

I add isReadOnly as the last optional parameter and give isRequired a default of false. That way existing positional and named calls still compile. That includes the activity form's ignoreValues named argument, which I also fix where it wrongly says additionalExcludes. A test should check two things. A read-only picklist never calls its save callback. An editable one still calls it.